This voucher-communication page is hard to read and review because its local variables have meaningless names. The two date strings built from the start and end selectors are called `s` and `str2`. The year, month, day, hour and minute values are `num` through `num5`. The paging outputs and the flag passed to the cut-page query are `num`, `num2` and `num3`. It is easy to mix up which value is the page count and which is the record count. Please give these locals descriptive names so the code says what it does. Runtime behaviour must not change.

The page does two things with these locals. The first handler, guarded by `this.w.State != 1`, reads five selector controls for the start (`nYear1` through `nMinute1`) and turns them into ints with `AppGlobal.StrToInt`. It then passes them to `AppGlobal.CheckDateTime` with a seconds argument of "0" and stores the result in `s`. It reuses the same five ints for the end selectors (`nYear2` through `nMinute2`) to produce `str2`. Those two strings end up in `this.w.strStartDate` and `this.w.strEndDate`. The paging method calls `UFVoucher_Entry_CutPage` with two out parameters and a trailing int set to 1. It assigns the second out value to `ANPCut.RecordCount` and puts the first one into the "/ N 页" part of `CustomInfoText`.

Nothing here is broken. The problem is that the names hide the meaning. A reader has to count positions to see that `num` in the paging method is the record count and `num2` is the page count. The code suggests the opposite, because `num` means year in the other handler, where `num2` is month. That is the kind of confusion that leads someone to swap the pager values later. The sibling pages are getting the same treatment. The fee-creation handler moves from `i1`–`i5` to `nYear`…`nMinute`, and the OA leave listing moves from `num`/`num2` to `pageCount`/`recordCount`. I want this file to use the same vocabulary so the pages read alike.

I'm keeping this a pure rename. The date block is duplicated and could become a helper that takes the five controls. The paging string could also be simplified. Both would be real behaviour-neutral refactors, but they widen the review and touch other files in different ways. Renaming locals keeps every call, argument order and assignment target identical, so reviewing it only means checking names. The start and end strings become `strStartDate` and `strEndDate`, matching the `w` members they feed. The five ints become `nYear`, `nMonth`, `nDay`, `nHour` and `nMinute`. They are still reused for the end range, the same way the sibling page does it. The out values become `pageCount` and `recordCount` in the order the method returns them. The literal 1 goes into `isComm`. I'm inferring that meaning from the page's purpose and should check it against the `UFVoucher_Entry_CutPage` parameter name.

The risk in a rename is name collision. `strStartDate` and `strEndDate` as locals are fine next to `this.w.strStartDate`, because those are qualified through `w`. Still, I need to check whether the page class itself declares fields with those names, or `nYear` and the others. A local would silently shadow such a field. The selector controls are `nYear1`/`nYear2` and are accessed through `this.`, so they don't clash. In the paging method, the inline `out int` declarations just change names. No other locals there use `pageCount`, `recordCount` or `isComm`.

The swap risk is the one place I need care. `ANPCut.RecordCount` must still receive the second out argument, and the info text must still show the first. After renaming, the names have to line up with those positions, and I shouldn't reorder the arguments to make them "look" right. The other renamed pages are fine as they are. They already use the same pairing in `OAPublicWork_AskForLeave_CutPage`: first out is pageCount, second is recordCount.

For verification, the build must compile with no new shadowing warnings. A check of the page should confirm that, for fixed selector values, `w.strStartDate` and `w.strEndDate` equal the `CheckDateTime` output for the start and end ranges respectively. It should also confirm that after binding, the pager's `RecordCount` and the "共查询到 … 条记录, 当前第 … / … 页" text show the same numbers as before for a known data set.